The service test fixture is fragile. If anything fails while it sets up the directory, certificates, API clients or the service process, the certificates it already created and the redirected directory-store variable are left behind, and the next run starts dirty. The ConfigHelp test assumes the service publishes exactly the certificate this fixture made, which is not guaranteed when the machine store holds other server certificates. The manage test does not cover soft tokens, and its failures say nothing about what the log contained. A failed setup should clean up after itself, and the tests should be robust and easy to diagnose.

Today the fixture constructor does all of its work inline. It calls TestEnvironment.Init, points DIRECTORY_STANDIN_STORE at a per-fixture LDIF file, installs the partition, and writes the registry values. Only after that does it create MachineCertificates, add the server and client certificates, register two ApiClients and an HOTP token, and start ServiceProcess. Dispose tears everything down, but xUnit never calls Dispose when the constructor throws. A failure partway through leaves certificates in LocalMachine\My and leaves the environment variable pointing at this fixture's store. Dispose also calls Service.Dispose unconditionally, so it would throw a NullReferenceException if the service was never created.

I plan to create Certificates right after the environment variable is set and move the rest of the setup into a private Prepare method. The constructor calls Prepare inside a try block, and on any exception it calls Dispose and rethrows. Because Certificates exists before Prepare runs, Dispose can always call Certificates.Dispose and restore previousStore. The only member that may be missing is Service, so Dispose checks it for null. I prefer this to nested try/finally blocks in the constructor: Dispose stays the single cleanup path, and every later setup step is covered automatically.

The ConfigHelp test compares the page with the Base64 of ServerCertificate.RawData. The service looks up its certificate in LocalMachine\My by subject, so it may pick another "GalteMex API Server" certificate that is already in the store. An exact byte match therefore tests the store's contents rather than the service. I plan to pull the value after `encodedValue=&quot;` out of the page up to the next ampersand, decode it as an X509Certificate2, and check that its subject contains "GalteMex API Server". This still proves the help page carries a real, parseable server certificate. With that, the ServerCertificate property has no remaining use, so I will drop it and keep the Certificates.Add call only for its side effect. The extraction depends on the page's HTML-escaped attribute format. If that format changes, the split will fail with an index error, which is noisy but at least obvious.

For the manage flow to reach the soft-token step, the config set needs a soft-token KEK, so Prepare also calls ServiceDirectory.AddSoftTokenKek with the partition DN next to the HOTP token. The test then checks that the log contains "soft ".

In the manage test I will strip carriage returns from the log once, up front, and switch the Contains checks to Assert.True with the whole log as the message. A failure will then show exactly what the client printed. I will also tighten the user check to "user " plus the serial plus a newline, so a longer serial cannot match by prefix. The test currently calls client.Manage a second time to reassign the token to the user that the other tests verify with. I intend to drop that call. Before I do, I need to confirm that the manage sequence itself ends with the token assigned to ServiceDirectory.UserName, or the HOTP tests that run afterwards will break.

For verification, the ConfigHelp test should pin down that the page embeds a decodable certificate with the expected subject, plus the management URL and contract name. The manage test should pin down the guid line, the serial-to-guid mapping, the exact user line, the unassigned line, the soft-token step, and "after delete False". I also want to confirm by hand that a setup failure leaves no fixture certificates in the store.